Healing at a held zone is counted per frame: each soldier type gets a whole number of health points every frame. That ties healing to the frame rate, and it cannot express anything slower than one point a frame. On the last level the aliens holding a zone regain health so fast that a larger group of cavemen cannot take it from them. Healing should be set as an amount per second, steady at any frame rate and able to go below a point a frame. Aliens should heal slowly enough that eight cavemen can beat them.

Each soldier type sets RefuelHealthRate as an int in the per-type switch: 1 for the alien, caveman default and Cornelious, and 2 for Arnie. The copy path copies that value from the template soldier. The doc comment says it is health regained each frame. In the home update, soldiers waiting at their places add RefuelHealthRate to Health every frame. Since the unit is "per frame", one point is the smallest rate possible. At a normal frame rate that is already dozens of points a second. That is why the aliens on the last level keep topping themselves up and the zone does not fall.

I want to keep each soldier's rate as a float per second in a private refuelRate, with a private refuelHealth that holds the fraction of a point not yet paid out. In Update(elapsed) I add refuelRate * elapsed to the fraction, truncate it into the public RefuelHealthRate, and subtract what I handed out. The callers that add RefuelHealthRate keep working unchanged. It now means "whole health due this update", and no fraction is lost, only delayed. Changing Health to float, or having callers multiply by elapsed themselves, would touch much more code. It would also make integer health rounding depend on where it is called. The rates become 60 per second for the default caveman and Cornelious and 120 for Arnie. At 60 frames a second that matches their old 1 and 2 a frame. The alien drops to 5 a second. The copy path has to copy refuelRate instead of the computed value, and the doc comment on RefuelHealthRate needs rewriting.

The home update should not suddenly become slow for the aliens, so there I add Math.Max(1, RefuelHealthRate). That keeps at least a point a frame at home, however slowly a held zone heals, and its summary should say so. The other places that read RefuelHealthRate, probably zone healing, still need a look to confirm they use it once per update.

Edge cases: a long frame hands out several points at once, and the remainder still carries over. With a rate of 5, most updates give 0 and every twelfth or so gives 1, which is the intent. The order matters too. Update must run before the value is used in the same frame, or healing lags one frame behind. That is harmless, but worth checking. refuelHealth starts at zero and is never negative, so the truncating cast is fine.

A test should load the last level and let the three aliens take the zone. It should wound one of them by 30, step 60 frames, and assert its health rose, so holding still heals. Then the player moves onto the zone and sends eight cavemen. The test asserts the cavemen take control within a time limit and that the screen shakes.